The kiwano's black hole prefab is not set up when templates are built, so its two inner rings do not turn and it never swallows shots or items once open. It should be configured like the other special prefabs so the hole works in play.

The template switch in Prefabs wires each named prefab in turn. EnlargingBomb gets its TextureSize and a Body call, and PetSkill_Rock gets its own Body. There is no case for "BlackHole", so its BlackHall component is left unconfigured. Tf_Inner stays empty, so nothing rotates, and the blackhallCollider object never gets a body, so no trigger catches shots or items. I will add a case that fills Tf_Inner with the transforms of the children Tf_Inner0 and Tf_Inner1, sets RotSpeed to 90, and calls Body on the collider's GameObject with tag "BlackHole", 80f and true.

Body goes on the collider child rather than on the template root, because that child is the part that swallows things when the hole opens. I still need to check three things: that the Child lookup by name matches the prefab hierarchy, that a "BlackHole" tag exists, and that the code handling collisions reacts to that tag. A test should build the template and assert two inner transforms, a rotation speed of 90, and a tagged trigger body on the collider.